The text run mapping code in the fonts namespace reads the content processor's graphics context through cryptic member names: `c()`, `bm`, `bo`, `bp`, `bq`, `bu`, `bv`, `hr()`. These stand for the text rendering matrix, font name, character spacing, word spacing, horizontal scaling, text matrix, text line matrix and copy. Anyone working on text replacement or fragment anchoring has to guess what each one means, so mistakes are easy and review is slow. The graphics context is getting readable names across the PDF code. This file should use them too, with no change in behaviour.

The mapper code in this file reads text state from `ContentProcessor.GraphicsContext` in several places. It does so when it anchors a succeeding fragment, when it looks up the next anchor, when it offsets a text matrix, when it writes replacement show-text operators, and when it restores matrices for pending positions. Everything goes through short opaque members: `state.c()` for the text rendering matrix, `bm` for the font name, `bo`/`bp`/`bq` for char spacing, word spacing and horizontal scaling, `bu` for the text matrix, `bv` for the text line matrix, and `hr()` to clone a state. The same class is being given descriptive names elsewhere. The content processor now calls `State.GetTextRenderingMatrix()`, `State.Copy()` and `StartMatrix`, the operator-list builder uses `CopyFrom` and `TextLineMatrix`, and TJ adjustment reads `State.HorizontalScaling`. If this file is left alone it will not compile once the old names go, and it stays the hardest place to read.

The mapping from old to new name has to be exact, because several of these members look alike. `c()` is the text rendering matrix, not the text matrix. In `ReplaceGlyphRun`-style code, `TextState.bu` gets multiplied by a translation and then `layout.Matrix` takes `c()`. So `bu` becomes `TextMatrix` and `c()` becomes `GetTextRenderingMatrix()`. If I swapped these, glyph runs would be placed in text space rather than device space. `bv` is passed to `RestoreTextMatrix` and also used for the "Tm" operator. It is the line matrix, so it becomes `TextLineMatrix`. `bo`, `bp` and `bq` map one to one onto `CharSpacing`, `WordSpacing` and `HorizontalScaling`. The processor's own TJ code uses `State.HorizontalScaling / 100f` where it used `bq` before, which confirms `bq` is horizontal scaling.

I am keeping this a pure rename rather than adding wrapper helpers in the mapper or caching the values locally. The members now have good names on the type itself, so a local layer would only add indirection. `state.bn` (font size) and `state.bl` (font) are not part of this pass. I leave them as they are, because guessing names for them here could clash with whatever the type ends up exposing.

Some details need care. In the continuation loop, `state` is reassigned to the succeeding fragment's `TextState`, and then char spacing, word spacing and horizontal scaling are re-read. Those three re-reads must use the same new names as the first reads, so the continuation uses the same values as before. The cast around `Copy()` stays, because `hr()` presumably returns a base type; whether `Copy()` is declared with the same return type still needs a look. `OffsetTextMatrix` keeps its `DMatrix.TryCreate` fallback untouched, and so do the `FloatComparer.AreEqual(value.Offset, 0f)` branch and the null handling when `nextAnchor`'s matrix can't be created.

There may be other callers of the old member names in files I am not touching in this pass, such as other renderers or text extractors. A project-wide build will catch any that remain. The processor still exposes an internal `c()` that forwards to `GetTextRenderingMatrix()`, so anything still calling the processor-level `c()` keeps working for now.

Since behaviour must not change, tests should pin the output. Replacing text in a document with several fragments continuing on one line should produce the same operator sequence and the same glyph-run matrices as before. The cases to cover are a non-zero offset that goes through `OffsetTextMatrix`, a run with non-default Tc/Tw/Tz so that spacing and scaling reach the continuation path, and a case where pending positions restore the line matrix. Comparing the rendered or re-extracted text and positions before and after is enough to catch a swapped matrix or spacing member.